Dragging a node out of the cube view tree sometimes carries the wrong node, notably under Mono. The tree appears to pick up a mouse move at the drop point before the drop, so the dragged item can end up being whatever node sits under the cursor at drop time. The drag should always carry the node the user pressed the mouse on, and the context menu should act on that same node.

At present, IAPDragContainer.GetData converts the screen location it is given to client coordinates and hit-tests the tree with GetNodeAt to set FDragedTreeCubeViewNode. Meanwhile IAPDragItem.Data returns FTree.CurrentNode's Tag, not that field. Both sources are unreliable under Mono. The tree seems to handle a mouse move at the drop point before the drop, so CurrentNode, and possibly the location passed to GetData, reflect the drop position rather than where the drag began. The payload therefore depends on timing and coordinates instead of on what the user grabbed.

I want to capture the node once, in FTree_MouseDown, from FTree.CurrentNode cast to TTreeCubeViewNode. I am assuming the tree has already updated CurrentNode by the time this handler runs, which I still need to confirm. Data then reads from FDragedTreeCubeViewNode, and GetData just returns the container without doing any hit test. I prefer this to fixing the coordinate conversion, because any lookup done late in the drag is exposed to the same spurious move. Other code that uses FDragedTreeCubeViewNode for the context menu, probably, needs a check that it still expects the pressed node. A press on empty space gives null, and Data returns null in that case. A test should press on one node, drag, and drop over a different node, then assert that Data is the first node's Tag.